This class carries numbered accessors (method_39, method_40, method_43) that only forward to GetCharacterRuns, SetCharacterRuns and IsOverlay. The numbered names hide what callers are doing and duplicate the real API. Callers should use the descriptive methods directly, with no change in behaviour.

Each of the three numbered methods is a one-line pass-through: method_39 returns GetCharacterRuns(), method_40 calls SetCharacterRuns(value), and method_43 returns IsOverlay(). Because they add nothing, I can delete them and point every caller at the named method. One known caller is the data-label formatting code. It checks labels.method_39() for null and then loops over the runs to apply each run's style. That code should call GetCharacterRuns() instead. I'm keeping GetRichTextRuns, which also forwards to GetCharacterRuns, because it has a readable name and probably has callers of its own.

The risky part is that other classes also define members named method_39 and method_40 with different meanings. The legend's method_39 seems to map to GetStyleIndex, and this.legend.method_40(-1) is still called. So I can't search and replace by name across the project. I have to check the receiver type at each call site and rename only calls that resolve to this class. The compiler will catch any call I miss. Beyond a clean build, a test should confirm that labels with character runs still get every run's style format applied.